Finished one-shot effects should hand their pooled arguments back so that repeated OneShot calls keep working once the fresh arguments are used up. Effects made while pooling is disabled should destroy themselves when done rather than linger. Both leaks grow over a long session.

The effect manager keeps a pool of one-shot argument objects, and per the test's expectation 21 of them start fresh. When a one-shot finishes, its argument probably never returns to that pool. After enough calls, OneShot would run dry and fail instead of simply returning null for an unknown effect like "Nope". Separately, with SetPoolingEnabled(false), CreatePooledEffect gives a plain "Spark(Clone)". That clone seems to outlive its effect, because the auto-destruct path apparently only parks objects in a pool and does nothing when pooling is off. I'd rather fix the release points than enlarge the pool, since a bigger pool only delays the same exhaustion.

The tests should pin both behaviours. In the pooling test, after two one-shots finish, 21 further OneShot("Nope", Vector3.zero) calls must all return null, which reaches past the fresh arguments into the recycled ones. In the non-pooled test, after running 0.3 seconds the copy must compare equal to null. Assertions that the pooled object is still parked under "EffectPool_Spark" must keep passing, so the release path must not disturb pooled instances.